When data has not been exported and the user clears the data table, the Yes/No/Cancel prompt treats Yes the same as No, and both discard the data. Yes should export the data first through the screen's usual report, then clear, so unsaved measurements are not lost.

Right now the clear-confirmation method checks Variables.isDataArchived. Saved data gets an OK/Cancel box. Unsaved data gets Yes/No/Cancel, and in that switch both Yes and No only set isClearConfirmed. The comment even states that both clear. The prompt text probably offers Yes as "save then clear", so the user's choice is dropped. I don't want to duplicate export logic in this shared helper. The screen already has a Report button in pnlButton, so I'll look up btnReport by name and call PerformClick before setting isClearConfirmed. That keeps the export identical to a manual Report. Every screen that calls this helper needs a button named btnReport in pnlButton, otherwise the lookup returns null and PerformClick throws. That still needs checking.

The comment should say what Yes now does. In the measuring tests, Clear's question is no longer left out. Instead of clicking Report directly, the test opens btnClearData_Click modally and answers "Yes". It should check that the CSV lands in the output folder with the expected row count, then that formInitialization leaves zero records and an empty grid.